The stencil settings type in Halfling.Graphics cannot be loaded from serialized data that omits the stencil comparison or modification. Those two settings should be optional when deserializing, so that data leaving them out still loads and uses defaults.

The Comparison and Modification properties are packed into the _mode field through MODE_COMPARISON_MASK/OFFSET and MODE_MODIFICATION_MASK/OFFSET, and neither carries a Serial attribute today. Judging by the Serial(Optional = true) form used elsewhere, the serializer probably either ignores these properties or treats them as required, so a stencil description written by hand that gives only some fields either fails or silently loses them. I'll mark both properties with [Serial(Optional = true)]. That exposes them to serialization and lets an absent value fall back to whatever _mode already holds.

I prefer this to serializing the raw _mode field because the named enum values stay readable and editable in data files. Because both properties share _mode, I still need to check that each setter only writes its own bits, so loading one does not clobber the other. A test should round-trip a stencil with a non-default Comparison and Modification. It should also deserialize data missing each one and confirm the default is kept and nothing throws.